The meter parsers still describe a site in terms of the old node types: location attachments, pole-mounted transformers, substations, cabinets and distribution boards. The data model now uses installations, distribution cabinets, RCDs, RCBOs, RCMs, IMDs, circuits, machines, equipotential bus bars and conductors, and ground. The set of installation element types must match that model, or current nodes are misclassified.

Right now `_InstallationElementTypes` is a static HashSet of `MemoryStructure.NodeType` values that tells the parsers which nodes belong to the installation side of the tree. It lists LocationAttachment, Boardsposition, PoleMountedTransformer, SubStation, IndoorSubStation, Cabinet, SmartHome, the three distribution-board kinds and CustomArea. The other parsers are being moved onto the new vocabulary. Their easy-transfer model maps now key on Customer, Installation, Machine and DistributionCabinet, and the location tree now uses Building, Plane and Room. If this set keeps the old names, the new installation nodes probably never count as installation elements.

I'm replacing the contents in place with eleven new types: Installation, DistributionCabinet, RCD, RCBO, RCM, IMD, Circuit, Machine, EpBusBar, EpConductor and Ground. The field's name and shape stay the same, so callers are unaffected. It needs a check that every one of these values exists in the NodeType enum and that none of the old names are still referenced elsewhere. A test should confirm that each new type is in the set and that location types such as Building, Plane and Room are not.